The access model namespace no longer builds. A JSON converter for `ImportBankConnectionParams` is still there, but the type it converts does not exist. Sibling request and response models for updating a bank connection and for describing bank and connection interfaces are missing in the same way. Client code therefore cannot build a request to import a bank connection. I need the import-parameters model back: bank id and banking interface required, everything else optional. Serialization must tell "not provided" apart from an explicit null, because the API treats omitted fields differently from nulls.

Right now the file holds only `ImportBankConnectionParamsJsonConverter`, a `JsonConverter<ImportBankConnectionParams>` whose type argument refers to a class that is not defined anywhere. Nothing in this namespace compiles until that type exists. The same gap shows up in the neighbouring model files: `UpdateBankConnectionParams`, `BankConnectionInterface` and `BankInterface` each have their converters but no class. I'll restore them together, since a build with only one of them fixed still fails.

For the import parameters, the class needs two required members, `BankId` as a `long` and `BankingInterface` of type `BankingInterface`. The optional members are `Name`, `LoginCredentials`, `StoreSecrets`, `SkipBalancesDownload`, `SkipPositionsDownload`, `LoadOwnerData`, `MaxDaysForDownload`, `AccountTypes`, `AccountReferences`, `MultiStepAuthentication` and `RedirectUrl`. The required ones become plain get/set properties and come first in the constructor. The optional ones become `Option<T?>` constructor parameters that default to `default`, so a caller can pass only what they care about by name. I'll mark the class with `[JsonConverter(typeof(ImportBankConnectionParamsJsonConverter))]` so the existing converter is picked up automatically.

The obvious simpler choice is plain nullable properties. That loses the difference between a field the caller never set and one they deliberately set to null, and that difference matters for fields like `StoreSecrets` or `MaxDaysForDownload`, where omission lets the server apply its own default. So each optional field gets a hidden `...Option` backing property, marked `[JsonIgnore]` and `EditorBrowsable(Never)` with a private setter. It also gets a public nullable wrapper carrying the `[JsonPropertyName]`. The wrapper's getter returns the option, which presumably relies on an implicit conversion from `Option<T>` to `T` in `io.zaldatec.common.Client`; I should confirm that operator exists. The setter always wraps the value in a new `Option`, so assigning null through the public property marks the field as set-to-null rather than unset. That is intended. The sibling models follow exactly this shape, which keeps the whole surface consistent.

I need to check a few edge cases. A `default` `Option` must report itself as not set, otherwise every optional field would be written out. The JSON names must stay camelCase and match what the converter reads and writes: `bankId`, `bankingInterface`, `loginCredentials`, `redirectUrl` and the rest. Collection fields (`List<LoginCredential>`, `List<AccountType>`, `List<AccountReference>`) can be null or empty, and those are different states that need to survive a round trip.

Beyond this class, I still need to look at the converter body. It probably constructs the object through this constructor and inspects the `...Option` properties when writing, so parameter names, order and types have to line up with what it expects. The same check applies to the converters for the update-parameters and interface models. Anything that references `LoginCredential`, `AccountType`, `AccountReference` or `MultiStepAuthenticationCallback` must resolve in this namespace too.

A test should build an instance with only the two required values, serialize it, and confirm that only `bankId` and `bankingInterface` appear. A second test should set `Name` to null explicitly and check that `name` is emitted as null. A full round trip with every field populated should deserialize back to equal values, including the lists and the nested multi-step callback. Finally, the test should confirm that after deserializing JSON with fields missing, the corresponding `...Option` properties report unset.